Two of the VALMELIN end-to-end tests stop short of what they are meant to prove. The cattle batch arrival test sends the notification and checks only that the send succeeds. It never confirms that the arriving animals, Rosi and Heidi, turn up in the animal list. The Help, Terms and About test checks only that the right page loads and holds some text. It does not check that each page is titled from its document, or that About shows the app's real name, version and build number. Both tests should verify what the user actually sees.

Right now CattleBatchArrivalFromAnotherHoldingIsSent ends with the Send helper, which checks the result title and "OK" and stops there. The point of an arrival notification is that the animals join the holding. I want the test to go on to the animal list tab and assert that "Rosi" and "Heidi" are shown. The list reloads from the server only on a pull, so the test has to tap "[refresh]" first. Without that, a stale list would make the check meaningless, or make it fail. I'll put that behaviour in the test's summary so the extra tap isn't mistaken for noise.

HelpTermsAndAboutShowTheirPages loops over triples of button, page and text. For each one it asserts the "/de/{page}.html" path and one snippet. For About that snippet is just "Info". That passes whether or not the page fills in any details, so the test can't catch About showing the wrong version or none. I'll add a title element to each tuple and assert "=== " + title + "\n". That appears to be how the screen dump renders a page titled from its document. I expect that format, but it still needs a look in the harness's renderer.

For About, the text becomes the app name, version and build, composed the way the page should print them: "name version (build)". I'll take these from IApplicationDetails resolved out of _app.Start.AppContainer rather than hard-coding them, so the test survives version bumps. That needs the Taldara.Components.ApplicationDeployment using. Help and Terms keep their own titles as text. That is a little redundant, but it keeps a single loop shape.

The riskiest parts are the exact parenthesised format of the version string and the exact heading form in the dump. The test should fail loudly if either one drifts. Elsewhere, another test already relies on _app.Shown returning the rendered text and matches it with a regex. That is consistent with asserting structured fragments like the title line here.